The file's using block pulls in namespaces that nothing in it uses. These are ALRINOR.Zeno.IO and ALRINOR.Zeno.SurveyDevices.Geo, plus an alias ZenoLabelAttribute that only repeats a type the ALRINOR.Zeno.UIControls import already provides. The block should list only real dependencies so the file's real dependencies are clear. Behaviour must not change.

The file imports ALRINOR.Zeno.IO and ALRINOR.Zeno.SurveyDevices.Geo. It also declares ZenoLabelAttribute as an alias for ALRINOR.Zeno.UIControls.ZenoLabelAttribute, even though it imports ALRINOR.Zeno.UIControls in full. The alias probably only mattered when some other imported namespace also had a ZenoLabelAttribute. Once those two imports go, the plain UIControls import should resolve the name on its own. I still need to check that no remaining namespace, such as SurveyEngines, Survey or Framework, exposes a type with the same name. If one does, I keep the alias.

I'm deleting the imports rather than moving them behind a global or shared file, because the aim is an honest dependency list for each file. Other files in the project get the same cleanup. The edge case is a type or extension method that really does come from IO or SurveyDevices.Geo. A clean compile with no new ambiguity errors is the test that matters, and runtime behaviour stays the same.